Posting a production order fails. The order saves with its inputs, but when it is posted, the movement it creates is rejected with "A operação do movimento não foi informada." Stock never changes. Posting should succeed, bringing the finished product into stock and taking the inputs out.

MovimentoBLL-style validation in isValid rejects any movement whose Operacao.Ide is empty. The only exception is a stock count, via isContagem. A production order is posted through ProducaoBLL.efetivarTransaction, and the movement it produces probably carries no operação, since a production is not a sale or purchase. Because of that, validation throws before any stock moves. The narrowest fix is to exempt production movements in the same way contagem is exempted, by also checking !movimento.isProducao(). I prefer this over making validation optional or inventing a fake operação, because every other movement type keeps the same requirement. I need to confirm that isProducao exists on Movimento and correctly identifies these movements, and that nothing later in the posting path dereferences Operacao. The other checks, such as the vendedor requirement when products exist, stay as they are. Whether production movements pass those checks still needs a look.

A test should create a finished product and two inputs with known stock, add the inputs to a Producao, save it in PREFABRICACAO status, and then post it as CONCLUIDA. With 3 units produced, 2 farinha and 3 ovo consumed, and starting stock of 0, 20 and 30, it should assert that stock ends at 3, 18 and 27.